Three data formatters fail on inputs they should handle. An assessment form template without parameters throws instead of listing every form of the visit. In context mode, a visit uid with no form uid should load nothing, as it does outside context mode. A results query with a "current only" marker ignores the provider list after it, and a list that ends the query with no trailing space throws. Case data whose form layout was since deleted throws instead of still being written. These should all behave sensibly, with tests that pin each case.

In the assessment form source, IsolateParameters calls input.Contains directly, so a null parameter string throws. That is why Navigate with no template parameters fails, when it should return every form of the visit. In context mode, the form list is fetched only when a form uid was parsed. When none was parsed, the method just carries on, which does not match the non-context path that loads nothing. My fix is a null check on the input and an early return of false when the uid is empty. The test navigates with null parameters and expects exactly the one filled form. It then loads in context mode with a visit uid and no form uid, and expects Save to return an empty string.

In the results formatter, PrepareUidList returns null whenever the "current only" marker is present. The caller then treats the filter as not given, and the existing test asserts 3 orders because of that. The list after the marker really is the selection. So I start the search for the list from the marker's last space, and the ordering list that follows is found and used. The Substring also assumes a trailing space: IndexOf returns -1 and Substring throws. The list should end at the next space or at the end of the query. I'll replace the count assertion with the two orders from the chosen provider, and drop the trailing space from the query so both fixes are covered. The caller's comment about null lists needs updating to match.

In the case data formatter, the layout comes from the local context and may be missing. FormatCustomFields reads formLayout.Name, so a deleted layout throws. I only need to read the name null-conditionally. I'm assuming MakeValidXMLName copes with a null name; that still needs a check.

For that test, I delete the layout before saving, and the existing assertions check that the data is still written. The comments in the other sources that describe the old behaviour have to be rewritten too.